The Monte Carlo results can only be reached as part of running a simulation. The dialog that lists saved Monte Carlo results offers only confirm, delete and cancel, so there is no way to pick an earlier result and look at it again. Users want to reopen saved Monte Carlo results from the main screen: choose one from the list and open it. This matters because a run is slow to produce, and rerunning it just to view the output wastes time. The existing save flow should behave as it does today.

The Monte Carlo list form holds the grid `_dgvMcList`, name and comment boxes, and three buttons: `_btnOk`, `_btnDelete` and `_btnCancel`, with Cancel at (635, 350). As far as I can tell it only supports naming or confirming a result and deleting one. On the other side, the main form is getting a "モンテカルロ結果を開く" button. That button needs a place to land where the user picks a result, and this list is the obvious candidate.

I would rather reuse this form than build a second selector, because it already loads the grid and handles deletion. So I will add an "開く" button, `_btnOpen`, placed on the same row at (392, 350), wired to `_btnOpen_Click` and registered in `Controls`. It starts with `Visible = false`, so the existing flow looks exactly as before unless the form is opened in a browse mode. The code-behind still has to provide `_btnOpen_Click` and switch the button on when the form is launched from the new main-form entry point. It probably also needs to hide or disable controls that make no sense when browsing, and I need to check that against the current constructor.

The edge cases are clicking Open with no row selected, and a selected result whose workbook is no longer on disk. Tests should pin down three things. The button stays hidden in the normal save flow. It shows up when the form is reached from the main screen. Clicking it with a selected row opens that result's file.